In the solver's else-branch, the loops that fill the fi and x tables and then rebuild the optimal path use the index names n, o, p, q and r. These letters have no link to their roles, so the code is hard to read next to the other branch and the math it implements. Rename them so each variable shows its role: stage, state, decision and random outcome. Behavior must stay exactly the same. This is a readability cleanup meant to make later maintenance and review of the dynamic-programming logic less error-prone.

Right now the else-branch runs a triple-to-quadruple nested loop. The outer index n walks stages from 0 to height - 1. Inside it, o walks states from 0 to length. Then p walks the decisions available at task.JPosition(n), and q walks the random variables for each decision. Together they fill sum, call task.MaxMin, and update fi[o, n] and x[o, task.JPosition(n)]. A second loop over r from 0 to length reconstructs fiOpt, xOpt and pOpt using an inner m over stages. The arithmetic is fine. The problem is that n, o, p, q and r are just successive letters, so a reader has to keep working out that o is the state row of fi and n is the stage column.

I'll rename them to j for the stage, i for the state, k for the decision and l for the random variable. That matches fi[i, j] and the argument order of task.Function(j, k, i) and task.PrevFiPosition(j, k, i, l, ...). The reconstruction loop index r becomes i as well, because it plays the same role as the state, indexing fiOpt, xOpt and pOpt. I'm leaving m alone since it already reads clearly as a stage counter. I did consider fully descriptive names like stage or state. Short conventional letters keep these dense expressions readable, and they probably line up with the notation used elsewhere in the class, which I should confirm by looking at the other branch.

The main risk is shadowing or collisions. i is declared by the first nested loop and again by the later reconstruction loop. Those scopes are siblings, so C# allows it, but I need to make sure no enclosing scope in the method already declares i, j, k or l. If one did, the compiler would reject the reuse. index and retY are used unchanged, and index appears to be declared outside this block. Every occurrence has to be renamed consistently. That includes the loop bounds calling RetNumOfDecision and RetNumOfRandomVar, the "x" and "y" PrevFiPosition calls, and the fiOptimalPosition and xFirstPosition calls. A missed occurrence could silently bind to an outer variable rather than fail to compile.

Nothing outside this method should need to change, since these are local loop variables and no signatures change. Loop bounds, the <= comparisons, the MaxMin update of dec, and the m == 0 and m == height - 1 special cases all stay exactly as they are.

As for testing, the point is to show behavior is identical. A regression test should run the solver on a known task that takes this else-branch. It should assert that fi, x, fiOpt, xOpt and pOpt match the values produced before the rename. Checking several starting states and the final pOpt[i, height] entry set by the last Transform call would catch any index that got swapped during the rename.